The display (visor) test message sends a blank second line. It should show the speed utVisor sends at and how long the text stays up, "9600 bps" and "Fijo", so whoever runs the test can confirm on the real display that these settings are in effect.

Right now VelEnvio and DuracionTexto in VariablesGlobales are empty strings. That is why the second line of the display test comes out as twenty spaces after the shop name line, and VisorTests checks for exactly that. The module comment already says these constants fill the second line of the display test. So the fix is to give them the values the visor really uses: "9600 bps" for the speed and "Fijo" for the duration, since the text stays until the next one arrives. I could build the line elsewhere, but the values already come from here, so this is simpler. I will also update the summary comment to match.

The line has to stay twenty characters wide. "9600 bps" plus eight spaces plus "Fijo" makes twenty, which probably means the caller pads between the two parts; I still need to check that padding in the code that builds the line. The test should assert that exact second line. It should also keep the first line and the COM2 lookup in T_PANEL_HMI unchanged.